In the report view the graphs come out with little or no plot area once the view's controls are scaled by the font scale. The scaled margins eat up the unscaled graph size. Report graphs should keep a usable, properly scaled size so printed reports show the plots.

In the report view, the constructor scales every control in panel4 by FontScale through GUITools.ApplyScaleToControl, so the graph margins grow. The m_graphSize field is left at its unscaled value. Later, setGraphSize simply stores whatever size it is given. When the report layout first runs, the graphs get the unscaled size while the margins are already scaled, so almost nothing is left for plotting. I plan to scale m_graphSize by FontScale right where the controls are scaled. Then, in setGraphSize, when m_viewType is Report and m_graphSize is not empty, I will ignore the incoming size and keep the stored one. That way the report graphs hold a fixed, scaled size and are not resized back.

The Normal view keeps its current path. An empty m_graphSize still takes the passed size, because the !m_graphSize.IsEmpty check lets that case through. A test should check that in the report view with a FontScale above 1, the graph size ends up scaled and survives later setGraphSize calls. It should also check that the Normal view still follows the size it is given.